Every time a player switches weapons, all of their weapons are pulled back into the model's right hand and reset to the hand's origin. That reattachment only needs to happen once, when the weapons are set up. Doing it on every switch repeats work. It also overrides any position or parent a weapon may have been given since. A switch should do no more than show the chosen weapon and hide the others.

At the moment, Initialization walks the weapons, calls InitializeWeapon, sets player authority, hands each one its model parts, and then calls SwitchWeapon with the equipped primary. SwitchWeapon loops over weapons.Values. For each weapon it toggles SetActive according to whether the name matches, then reparents it under playerManager.thirdPersonAnimationController.rightHandWeapons and zeroes its localPosition and localRotation. So the reparenting runs for every weapon on every switch, even though the hand never changes between switches. Any later change to a weapon's parent, local position or local rotation gets wiped whenever the player changes guns.

I'm moving the SetParent call and the transform reset into the Initialization loop, right after InitializeWeapon. That way each weapon is attached exactly once before its authority status and model parts are applied. SwitchWeapon then only toggles activity and records currentWeapon. I'm not keeping a guard inside SwitchWeapon, such as checking the parent first. Setup is the natural single place for this, and any guard would still run on every switch. One case needs a look: if rightHandWeapons can change after Initialization, for example when the model is rebuilt, the weapons would no longer follow it. Other callers of SwitchWeapon might also have relied on the reparenting, and I still need to check for them. Doc comments on both methods need updating. A test should check that after Initialization each weapon sits under rightHandWeapons with zero local position and identity rotation, that SwitchWeapon leaves a weapon's transform untouched, and that only the named weapon is active.